In the Kody translacji/drukarek screen (INFRA tools, table ak_tdstr), a symbol must be unique across codes. Adding a code with F4 Nowy, or editing one with F5 Zmień, should be refused when the typed symbol already belongs to another code. The user should see "Taki symbol już istnieje !!!" and stay in the form to correct it. Editing a code while keeping its own symbol must still save, including a changed Typ. Duplicate symbols would make printer and translation lookups ambiguous, so this rule needs to be enforced and covered by a test.

The screen opens from mainMenuEntryEMAT_Administrator_INFRA_Tools_Kody_translacjidrukarek. Obsluga_glowna is the list, and F4F5 is the form shared by Nowy and Zmień. It has Editv_Symbol, Editv_Typ, ButtonOK and ButtonAnuluj. The uniqueness check has to treat the two modes differently. On Nowy, any existing row with the typed symbol is a clash. On Zmień, only a row other than the one being edited counts. A naive "symbol exists" check would wrongly refuse a save that keeps the record's own symbol. I still need to confirm that the form's OK handler does both of these, rather than inferring it.

The test needs a concrete setup that pins down all three cases. I empty ak_tdstr and seed two rows, EPS typed T and HPL typed D. The first attempt is F4 with HPL, then OK. The form must come back as F4F5 rather than the list. At that point I read the status text from FormStack.Stack.MainHandlers.MessageDisplayControl, expecting "Taki symbol już istnieje !!!", and then cancel. The second attempt is F5 on the selected row, which is probably EPS as the first by symbol. Typing HPL and pressing OK must again leave the form open. The third attempt, in that same form, sets the symbol back to EPS and Typ to D, and OK must save and return to the list. Koniec then closes the screen.

I capture the message only once, on the Nowy refusal. The Zmień refusal is then proven by the next F4F5 step running at all: if OK had saved, the list would be back instead of the form. The final table contents settle the outcome. Reading "SELECT Symbol, Typ FROM ak_tdstr ORDER BY Symbol" must give exactly "EPS,D" and "HPL,D". That shows no duplicate HPL row was inserted or renamed. It also shows the edit of EPS kept its symbol and changed its Typ from T to D.